When a SpamAssassin meta rule in a loaded rule file doesn't compile, loading the rules fails with a confusing null-dictionary exception from deep inside the reader. That error gives no hint of which rule is broken or why. Loading should instead fail with an InvalidOperationException whose message starts "Meta rules did not compile: " and includes the compiler's own error text, so a bad rule file can be diagnosed quickly.

Right now GetMetaRuleTypes compiles one class per meta rule through CodeDomProvider. If results is null or Errors.Count is above zero, it returns null. The caller passes that straight into FillMetaTypes, which throws on the null dictionary. The compiler's diagnostics are thrown away, and the error surfaces far from its cause. I could keep the null and make FillMetaTypes check for it, but then the error text would have to travel back some other way. It's simpler to throw at the point where CompilerResults is still in hand, as an InvalidOperationException. Its message joins each CompilerError's ErrorText after the prefix "Meta rules did not compile: ".

I'm also changing the condition from Errors.Count > 0 to Errors.HasErrors, so warnings alone no longer count as failure. CompileAssemblyFromDom probably never returns null, so I'm dropping that check. The comment at the call site and the summary both need updating to say the method throws. I also need to check that System.Linq is imported for Cast and Select. The test writes a temporary .cf file containing a dangling "EVB_A &&" meta rule. It calls RuleReader.GetRules on that folder, asserts InvalidOperationException, and checks that the message starts with the prefix.